The gusset buckling checks go wrong when a brace is in compression. On a double gusset, a compressive brace force reaches the buckling-between-braces check with its sign. The result is a negative demand that can never exceed the strength, so a gusset that should fail passes. The gusset's compressive strength also uses the wrong effective length. It should be the mean of the three buckling lengths. Compressed gussets need to be checked against their real demand and capacity.

In the gusset check, Check(P) passes the magnitude of P to most sub-checks. The buckling-between-braces checks instead get m_dP1, m_dP2 and, for the triple gusset, P itself, all signed. A compressive brace force of -9000 kN therefore gives a negative demand, and the check can never fail. The fix is to pass the absolute value to each of the three Check_GussetBucklingBetweenBraces calls and to update the summary doc comment so it says every check gets the magnitude. Flipping the comparison inside the check would be the wrong fix, because the same routine also serves tension and the report should print a positive demand.

The second bug is precedence. dEffectiveGussetLength is written m_dL1 + m_dL2 + m_dL3 / 3, which divides only L3 by three. The intended value is the mean of the three lengths, so it needs parentheses. The end-plate bolt and angle checks elsewhere have the same signed-force problem, so those calls need Math.Abs too.

The tests should pin down two things. First, on doublegusset with brace 2 at -9000 kN, the joint must return CHECK, and the report must show 9000 against 8247.28 for BucklingBetweenBraces2. Second, on triplegusset with a 6.35 mm plate, the gusset buckling inequality must read 150 against 132.04 kN, worked out by hand from the mean length of 56.36 mm and AISC E3-2.